The draft UI tests share the `UiDriver` partial class with other test suites. Their helpers use generic names: creating a league with a manager, advancing to a day, reading working-file rows, collecting message-loop faults, clicking a grid cell, the manager's team, and a team's roster. Other parts of the driver need the same kinds of helpers, for example for the calendar. When they do, the names clash or read ambiguously. The draft helpers should have clearly draft-scoped names so every suite's driver code can coexist and compile. Both draft test classes should keep working unchanged in behaviour.

This part of `UiDriver` holds everything the draft tests lean on:

- `CreateLeagueWithManager` walks the three creation forms with one human manager.
- `AdvanceTo` presses the top bar's Advance until a given day, answering the owner's day-1 call.
- `WorkingRows` reads `saves\working.pbb` through DAO.
- `LoopFaults`, with its shared `oFaultsTo` and `CatchPaintFaults`, collects `Application.ThreadException` faults, and `OtherLoopFaults` filters out the `ObjectDisposedException` from `Control.WndProc`.
- `ClickCell` invokes `OnCellClick` by reflection.
- `ManagerTeam` returns the user's team.
- `RosterOf` lists a team's player ids.

All of these are members of a Partial Public Class. Any other partial file that wants its own version of an equally obvious name (`AdvanceTo`, `LoopFaults`, a shared fault-target field, `RosterOf`) would produce a duplicate-member error.

The cause is just naming. The draft file claimed the generic names first, but its helpers are not general. `AdvanceTo` here is only meant for the first few days; the comment should say so (days 1 to 9) and point to the calendar's own helper for the rest of the year. The fault collector is also scoped to whatever driver last called the catcher. I'm giving each member a draft prefix or a draft-specific name: `CreateDraftLeague`, `AdvanceToDraftDay`, `DraftWorkingRows`, `DraftLoopFaults`/`oDraftFaultsTo`/`CatchDraftLoopFaults`, `DraftOtherLoopFaults`, `ClickDraftGridCell`, `DraftManagerTeam`, `DraftTeamPlayers`.

The alternative is to merge with whatever the other suites define and keep one shared `AdvanceTo` and one fault list. That would force me to reconcile contracts I don't own. The day-1 call handling and the range of days probably differ between the suites, and a single shared fault target would let one suite's registration swallow another's. Renaming keeps each suite self-contained, and the change stays mechanical.

One edge case is the handler registration. `CatchDraftLoopFaults` adds its `ThreadException` handler only while `oDraftFaultsTo` is Nothing, then points the field at the current driver. With a separate shared field per suite, each suite registers its own handler once. If another partial registers a handler too, both lists would probably receive every fault. That is harmless, because each test only inspects its own list, but I should check it against the other partial.

While here, I'm trimming the disabled-Advance exception to just the game date. The current message reaches into `frmOffice`'s `RingerTimer`, `CallTimer` and `fraPhone` and prints `CallLoaded`. That ties this helper to office-form internals and looks like leftover diagnosis; the day is what the failure needs to report.

The callers also have to change. `DraftTests.FantasyDraftFillsEveryRosterInOneOrder` and `DLeagueDraftTests.DLeagueDraftFillsTheDLeagueRostersFromTheFreeAgents` use the creation helper, the roster helper, the manager-team property and the filtered faults. `RunFantasyDraft` keeps its name but calls the renamed grid-click helper internally. I also need to search the rest of the test project for any remaining uses of the old names.

For verification, the build is the first check. Beyond that, the two draft tests should behave exactly as before:

- Every team ends with 12 contracted players matching `GetCurrentPlayers`.
- The manager's pick lands on the manager's team.
- The D-League teams 33 to 48 grow to `Math.Min(15, before + 10)` players on day 133.
- The filtered loop-fault list stays empty.

If another suite later adds its own `AdvanceTo` or fault list, both should compile side by side.